The scope tests need a tidy-up. Their summary still refers to internal labels (J11, J12, J15) instead of describing what is covered. One test requires reading a local class's properties to throw, which is not a behaviour anyone relies on. The CIM-to-C# type check only looks at DateTime. I want readable descriptions and coverage showing that every CIM type maps to a C# type, with arrays mapping to arrays of that type.

Right now the class-object test builds a ManagementClass for `MSAcpi_ThermalZone` in `root\WMI`, checks that its server is the local host, and then asserts that `Properties.Count` throws a ManagementException. That last part is about whether the class happens to exist in the test host. It does not test scope building, so it probably breaks as soon as the setup differs, and I'm dropping it. The host-name check is the real point and stays. The summary comment also gets rewritten in words, as the other test classes are getting, because the J-numbers mean nothing to a reader.

The conversion test maps DateTime and DateTime-array and stops there. I'll add spot checks that show the concrete mappings: UInt32 to uint, a UInt16 array to ushort[], and String to string. On top of those, I'll loop over `Enum.GetValues(typeof(CimType))` and assert that `ConvertToType(t, true)` equals `ConvertToType(t, false).MakeArrayType()`. That pins two things. First, no CIM type is left unmapped or throws. Second, the array form is always derived from the scalar form. That matters for members such as the UInt16 `Capabilities` array now used in the drive tests. One edge case is any enum member without an obvious C# counterpart, such as a "none" value. The conversion still has to return some type there, so I need to check what it gives before relying on the loop.